Several character-controller state leftovers cause wrong behaviour. After switching a character's animator controller, a random gesture can still be picked from the old graph's gestures. Once an object is let go from a hand, the next spawn in that hand destroys or moves the dropped object instead of leaving it in the world. A blink cut off by disabling the character leaves blinking stuck on re-enable. Finished moves and gestures still look current, so the action-ended notification fires the wrong number of times and ResetAction can leave an ended action in place. Each of these should behave cleanly.

These are separate pieces of stale state, and each one fails for a similar reason. When support is re-evaluated, the setup block clears _validPostures and rebuilds it, but _validGestures is never cleared. Gestures from an earlier controller survive a SetAnimatorController call, so SetRandomValidGesture can return true for a graph that has no idle gesture. DetachHandObject unparents _handInstanceRight or _handInstanceLeft but keeps the reference. A later spawn in that hand probably treats the dropped object as still held and deals with it. Clearing the field is enough, because the object now lives in the world. In OnEnable, the code stops _blinkingCR but leaves the field non-null, and it does not hand back _faceFx.ManualActivation. Blink then probably thinks a blink is still running and face control stays manual.

The action lifecycle needs the most care. The move and gesture coroutines finish and call their completion callbacks, but _actionCoroutine still points at the dead coroutine. The next SetAction then probably stops and reports that finished action again. I will null _actionCoroutine at the end of each routine, before the callback runs, so a callback that starts a new action is not confused by the old one. ResetAction calls SetAction with an empty CharacterAction, but SetAction ignores a busy character. I will also assign currentAction directly so an ended action never stays current. I prefer this to weakening the busy guard inside SetAction, which other callers depend on.

Tests should check the following. Following a bezier raises OnActionEnded exactly once, and the return trip brings the count to two. After switching to a controller with no gestures, SetRandomValidGesture returns false. In a spawn, detach, spawn sequence, the first cup survives with no parent and the hand holds exactly one new child. A blink test across disable and enable would also help, along with checks that no exceptions are logged.